The networks screen still uses the old, inconsistent enum names for network type, LAN status, connect-button state and log level. The rest of the application now uses one uppercase, state-describing set of names, so this screen no longer lines up with it. It should use the same names so that it builds and behaves the same as before. The connect/disconnect button, the Dialup and Refresh enablement rules, dial-up handling and the diagnostic logging must all keep working. Without this, the screen is out of step with the rest of the code and cannot be maintained alongside it.

This screen drives the connect button through setConnectButtonState with ZMConnectState.StartConnect and StopConnect. It decides whether Use Dialup and Refresh are enabled by comparing ConnectedNetwork, and a row's NetworkType cell, against NetworkType.DIAL. It starts the selected-network lookup with NetworkType.UNKNOWN. It tests ScannedLAN against LANStatus.NotScanned. Its connect-progress and MAC-matching traces are logged at LogInfoLevel.ALL. The neighbouring code already uses the new spellings: NetworkType.WLAN, LAN, EDGE, UMTS, GPRS, DIALUP and None, LANStatus.Connected and Disconnected, and LogInfoLevel.Debug. So this file is simply out of step with the shared enums and has to follow.

The mapping is mostly one-to-one. DIAL becomes DIALUP everywhere: the Use Dialup enablement check, the post-connect check that calls EnableNetworksForDialup, the netchange branch that calls OnAfterUseDialup, and the Refresh guards that compare a row's type and the connected network. UNKNOWN becomes None as the starting value of netType. ALL becomes Debug on every trace call. The button states are the ones that need thought. StartConnect is used when nothing is connected, so the button offers "connect". StopConnect is set after association or connection, so the button offers "stop". In the new naming, which describes the connection rather than the button action, these become NotConnected and Connected. I want to confirm that setConnectButtonState maps those values to the same images and captions it did before, because I infer that rather than know it.

The LAN check is the riskiest part. The old code enables Dialup/Refresh handling only when ScannedLAN equals NotScanned, that is, when we are not on LAN. The other files turn LANStatus.None into Disconnected and LAN_LINK/LanConnected into Connected. So Disconnected is probably the value that now means "no LAN link", and I will compare against it. Whether "not scanned" and "disconnected" mean exactly the same thing in every path still needs a look at where ScannedLAN is assigned. If some state exists between the two, this condition could behave differently.

Another option is to add aliases in the enums so that the old names keep compiling. But the other files are moving straight to the canonical names, and aliases would keep two vocabularies alive, so I will rename the references here instead. The log level change may also change what shows up at a given logging threshold, since ALL and Debug may not be filtered the same way. That should be checked, but these are diagnostic traces, and Debug matches what FrmMDI now uses for similar messages.

Nothing else in the logic needs to change. Enablement of Properties, More and Connect, and the "Limited or no connectivity" ticker text, stay as they are. The grid's cell values "Associated", "Connected" and "Idle" are strings, not enum members, so they stay too. I should search the remaining files for any leftover DIAL, StartConnect, StopConnect, NotScanned or LogInfoLevel.ALL references, since the build will only pass once all of them are gone.

A test should check that on load with no connection and at least one row, the button shows the not-connected state. After an associated or connected event it should show the connected state. When the connected network is DIALUP, Use Dialup is disabled, and for WLAN it is enabled. With LAN disconnected and a dial-up connection, Refresh is disabled. Selecting a dial-up row while dial-up is already connected leaves Refresh as it was instead of enabling it.